Today, asking for a reading on any zone other than Zone 1 when the input is three-phase records no row and still returns true, so the test passes silently. The combination should instead make the test report Failed, with an error message saying which zone is unsupported on three-phase.

Right now the method starts bResult at true and only changes it in two branches. One is Zone 1 on a three-phase input, which calls recordFusionAndMeterValues1ZoneThreePhaseThreeLeg. The other is any zone on single-phase, which calls recordFusionAndMeterValues1ZoneSinglePhase. Any other zone on three-phase falls through both branches. No row is logged and true comes back, so an unsupported configuration looks like a pass. The existing comment even says it never fails the test. That hides a setup mistake rather than surfacing it.

I'll add a final else that sets bResult to false and appends "Zone N is not supported on a three-phase input" to errorString. I'd rather do that than throw, because the caller already gathers messages through the ref errorString. This method is probably called once per zone, maybe repeatedly, so I only append the message if errorString doesn't already contain it, which avoids duplicate lines. The comment needs updating to say the result is now false. A test should check that zone 2 on three-phase returns false, adds the message exactly once across repeated calls, and leaves the Zone 1 and single-phase paths unchanged.